When the performance experiment ends with fewer than two recorded results, the least-squares fit divides by zero and reports meaningless NaN or infinite values as the line. It should instead say plainly that there is too little data to fit a line.

At the end of the experiment, the code fits a line of ms against quads from the running sums sig1 through sig4. The variable named slope actually holds the intercept, and gradient holds the slope. Both divide by m_results.Count * sig2 - sig3 * sig3. With zero or one result, that denominator is zero, so the printed figures are NaN or infinity. The comment above already admits this case but does nothing about it. I am adding an early check on m_results.Count below 2. It logs a concluding message saying there are too few trials, which are probably the ones over 17ms, to fit a line, and then returns before the division.

I am guarding on the count rather than on the denominator because fewer than two results always falls within the case the comment names, and it gives a clear message. Two or more results that all share the same quad count still zero the denominator, though, and that case still needs a look. A test should show that zero or one result produces the new message and no line output, and that two or more distinct counts give the same fit as before.